When a finished job is queued again, cancelling it cancels the token source of its earlier run, so the new run keeps going. Also, if the executor throws, the job is never marked failed or complete, so the end event may never fire. A cancel should reach the current run, and a throwing job should end as failed.

Right now each run makes a fresh CancellationTokenSource but adds it to cancelTokens only if the job has no entry yet. The entry is never removed. So when a job runs a second time, the map still holds the first run's source, and cancelling reaches a source nobody listens to. Also, the await on multiThreadExcute.Excute has no guard. An exception skips the failed-then-complete handling that follows, and the job is left in RunStatus.

I will make each run overwrite the entry with its own source. I will wrap the Excute call so an exception sets FailStatus, which lets the existing check mark the job failed and then complete. After the run, under lockObj, I will remove the entry only if it still holds this run's cts. Removing it unconditionally could drop the token of a later run that already replaced it. With that removal, cancelling a job that has already finished finds no token and cancels nothing.

Tests should check two things. First, a throwing job shows RunStatus, FailStatus, CompleteStatus and the end event fires. Second, after a finished job is requeued and started, CancelTask cancels the newest token the executor received.